The startup-apps RPC handler (GetStartupApps) no longer builds against the reorganised start-menu scanner library. Its reference to the BatteryAI folder path does not resolve. The handler should build again and keep reading autoStartUp.json from the same per-user BatteryAI folder the scanner writes to.

GetStartupApps builds its path from UserFolderHelper.GetLocalAppDataPath(), the relative NECPCSettingsBatteryAIDir2 from StartMenuScanner.EnvironmentPath, and "\autoStartUp.json". If the file is missing, the list stays empty. The scanner's EnvironmentPath class now sits in the nested StartMenuScanner.StartMenuScanner namespace, so the old qualified name no longer resolves. The member still exists there and is still relative: it forwards to the installer helper's BatteryAI dir, and the absolute variant adds LocalAppData in front. The path we compute should therefore stay the same.

I will fully qualify the name instead of adding a using for the nested namespace. A broad using could probably make names like EnvironmentPath or AppInfo ambiguous with other imports in this file, so that still needs a look before anyone tidies it. Tests should check that autoStartUp.json is read from LocalAppData plus the relative BatteryAI path, and that a missing file returns an empty list.